The workflow API has no coverage for combined vacation requests, where one request holds several vacation lines. It needs tests proving that a request is saved with correct day counts, rejects overlapping periods, notifies the approver by mail, and reports balance consumption and days off. It must also be visible to and signable by the approver who is assigned through a client user, and be cancellable and deletable. Per-type rules need checking too: required replacement, fingerprint blocking, and splitting across months. Without this, regressions in vacation handling would go unnoticed.

The test class already exercises permission and mission requests against a seeded in-memory workflow database. Its setup creates employees, security users, permission types and a mission place, and each test talks to the API through the `Json` and `Send` helpers, optionally as a given user. Combined vacation requests go through `/api/CombinedVacationsRequest` and are signed through `/api/ClientVacationsRequestSignature`, and none of that is exercised yet. The seed data also lacks what those services read: vacation types, balances, attendance punches, email templates, employee days off and client-user links.

So I first extend the seed. Employee 100 gets `DayOffs = "5,6"` so that day counts and the day-off endpoint have something to exclude. I add security user 4 with `ClientUserCode = 7` and give user 2 the same code. That way, user 4 should reach the request through the client-user signature route, and user 2 should receive the mail. There are three vacation types. Annual has `CollectCode = 1` and blocks requests for employees with fingerprints. Sick requires a replacement. Mission is a mission-place type. I also add a 2025 Annual balance of 30, one attendance punch seven days before `Day`, and email templates for codes 1 and 2 whose body uses the model's employee name, vacation type name and from date.

The first test follows a request through its whole life. It calls PrepareVacationRequest, which should return employee 100. It then saves two Annual lines, days 0–3 and 6–7, and posts a third line on day 2, which must fail with "another vacation request in this period". Exactly one new mail file should land in the `Mail` folder, addressed to `u2@example.com` with subject "Vacation request Annual". I count the files before and after because other tests may write mails too. The search must show line day counts "1:4,1:2", and consumption must leave 24 of 30 remaining. The day-off-and-holiday count for 2025-03-14 to 2025-03-22 must be "4". That pins down how `DayOffs` is interpreted, though I should double-check the weekday mapping against the service rather than trust my reading.

The signature part checks that user 4 sees unit 1 waiting. User 4 signs the first signature and user 3 the second, and afterwards the details show department approval 1, HR approval 1 and `canEdit` false. Cancelling sets `mainType` to 1. Next I post a full-day mission of type 11 using the Mission vacation type, and an hourly mission of type 2. The mission search must list both with the place name "Branch". The day mission probably creates vacation unit 2, so deleting `/2` must leave a search count of 1, which also shows that deletion works on a whole unit.

The second test covers per-line rules and month splitting. A Mission line plus a Sick line with no replacement must be rejected with "replacement employee is required". This shows that each line is checked against its own type, not the first line's. An Annual line spanning days −8 to −6 covers the seeded punch and must fail with "the employee has fingerprints". Finally, a line for days 19–23 should come back as two lines, "3/2025:2,4/2025:2". That assumes `Day` sits late enough in March for the range to cross into April, and that days off are removed from each half.

I am asserting on exact strings and counts, so the tests depend on the messages and on the order in which the repository returns lines. That order follows `VacationRequestId` for units. The mail assertion depends on `AppContext.BaseDirectory` being where the mail sender writes, which probably needs a look in the test host configuration. The migration and new entities these seeds rely on have to exist for the context to build.